When Unity Ads has no video to show, tapping Watch Video under More Coins falls back to an AdMob interstitial, but only the first tap works reliably. Later taps should each show a new interstitial, so players can keep earning coins.

The fallback path probably treats the AdMob interstitial as something loaded once and kept. Once it has been shown, that ad object is used up, so a second tap on ExtraCoinsManager.SelectWatchVideo has nothing valid to display. The fix I want is to request a fresh interstitial for each fallback rather than reusing the old one. I will check the ad manager code to see where the interstitial is created and whether it is disposed after it closes. Preloading a single extra ad still leaves the third tap broken, so the rule should be one new ad for each fallback.

The test turns on the Unity Ads no-fill switch and resets it in a finally block so other tests are not affected. It signs in, opens More Coins, and then runs three rounds. In each round it taps Watch Video, expects the interstitial line with the test ad unit, and dismisses the popup with PopUpManager.SelectOk. Three rounds are enough to catch an ad that is reused.